When several copies of the map sidebar are open, each one's power results and star helper are overwritten by whichever sidebar was initialised last, so sidebars show or act on another instance's data. Also, if the server call during a refresh fails, the sidebar loses its current data source and pushes an empty result into the map. Each sidebar should keep its own state, and a failed refresh should leave the previous data intact.

Right now rtAllPowerResult and starHelper are static, and the comment on them admits that the most recent Init overwrites them for every instance. Duplicating a sidebar therefore makes all copies share one result object. Making these two fields instance fields fixes that, and the comment needs to say that they belong to the instance and are set by its Init. I should check whether anything else in the class, such as a static method or a static callback, reads these fields. If it does, it would stop compiling after the change and must be updated.

In the refresh Action, TempDataSource is set to null before the await. ExecuteServerActionAsync returns null when the call throws. That null then goes into PreservePresDefs, PreserveTempDatasource and the map update. Rather than guarding each later step, I'll keep the old TempDataSource in a local variable. If the result is null, I'll put the old value back and return early. A test should duplicate a sidebar, init both copies and check that each keeps its own result. A second test should make the server action throw and check that TempDataSource is restored and the map is left unchanged.